The screen reader used by the scripted app runs cannot drive the mileage flow. On the new-trip form, the departure and step places are empty text views. They show a hint and take a tap, but they are not listed, so nothing can tap them by name. Also, once a RecyclerView has been read, its row holders are reused for as long as the item count stays the same. A list whose data is replaced with the same number of items, such as the place search results, then shows stale rows. Both need to work for a full vehicle-and-trip scenario.

When the reader walks a view tree, a TextView only becomes a "label" item if its Text is non-empty. An empty text view that has a click listener and shows a hint is skipped entirely. Tappable placeholders like the mileage departure and step places are built that way, so a script cannot find them. The fix is to add a second branch: if the text is empty but there is a Hint and the view has click listeners, emit a label with the Name set and the Hint filled in, the way fields already report hints. I limit it to clickable views so decorative empty text with a hint does not flood the output.

For RecyclerViews, the reader caches holders per adapter in recyclerHolders and clears them only when holders.Count differs from adapter.ItemCount. A search that swaps one result set for another of equal size keeps the old bound holders, so the rows read are wrong. I use adapter.DataSetChanges as a change counter and remember it per adapter in a new ConditionalWeakTable, recyclerBoundAt, keyed weakly like the other caches. The holders are cleared when the count differs, when no value is stored yet, or when the stored value differs from the current one. The stored value is updated with AddOrUpdate after that check. It is stored as object and unboxed with an int cast. That works as long as DataSetChanges is an int, which I should confirm where it is defined.

A test should run the whole flow: add a vehicle and see it in the vehicle list, then tap the place placeholders and pick Paris and Lyon from the searched results. After typing a distance it should check the priced amount and the calculation details, and finally that the trip row lists Paris-Lyon and the saved state links the trip to the vehicle.